When BodyId changes on the LinkControl, the new link data is fetched, but the control keeps showing the old picture until something else makes it render again. Also, if the server returns no link rows at all, laying out the nodes fails. The control should redraw straight away with whatever it got, including an empty result.

The BodyId property-changed callback calls LoadLinkData whenever the new value is non-null. Its comment says the new data shows up on the next render, and in practice that means the control stays stale. Nothing asks WPF to re-render after the reload, so the old links stay on screen until a resize or some unrelated invalidation. I'll call InvalidateVisual on the control right after LoadLinkData, inside the same non-null check, and update the comment. I'm not forcing a layout pass, because only the drawing depends on the data, as far as I can tell. That assumption still needs a look against how the layout sizes itself.

The second issue is the node-area setup. It only checks that m_arrLinkData is non-null before taking Max over the levels, and its own comment notes that Max throws on an empty array. Now that an empty reload leads straight to a render, this path is easier to hit. So the guard should also require Length > 0, and an empty set then leaves m_arrNodeArea as an empty list. Tests should cover two things: setting BodyId triggers a redraw, and an empty link array renders without throwing.